Forms opened modally from the business menu (exception handling, clearing, center query) and the electronic settlement certificate form are not released once closed. Opening them repeatedly leaves undisposed windows and their resources behind. Each should be freed as soon as the user closes it.

Right now each handler creates a form such as HandleException, Clearing or CenterQuery, maximizes it, and calls ShowDialog, then leaves it. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its window handle, controls and whatever else it holds stay alive until the finalizer gets to them. The same thing happens with EcSettlCertMainForm in the main menu's switch. The likely effect is steadily growing handle and memory use if users open these screens often.

The fix I'm going for is to call Dispose right after ShowDialog returns. A using block would also dispose the form if ShowDialog throws. Here a plain call fits the current try/catch layout with the least disruption. The cost is that an exception escaping ShowDialog skips disposal, which is probably acceptable. I should check whether any caller reads properties from these forms after they close. None of these call sites read anything back. A test should confirm the forms report IsDisposed after closing and that repeated open/close cycles don't increase GDI/USER handle counts.